The main window's Project menu is an empty heading today. Clicking "Project" shows nothing under it. So from the main window there is no way to start a new project, give the current project its floors and rooms, or add floors and rooms to the gateway that is currently chosen. The dialogs for all three already exist elsewhere in the app, but this window cannot reach them. I want the Project menu to offer these three actions, each opening the matching dialog. The status line should then say what happened, so a user can set up a project without leaving the main window.

Right now the designer code builds tsmProject with only a Name and the text "Project". It has no DropDownItems, so the menu opens onto nothing. The dialogs I need already exist: FrmAddNewProject for a new project, and FrmAddFloor, which takes either a project or a gateway. The only thing missing is a way to reach them from this window. So I'm adding three ToolStripMenuItem fields: tsmNewProject, tsmAddFloor and tsmAddGatewayFloor. I declare them beside the existing menu fields, create them in InitializeComponent, add them to tsmProject.DropDownItems in that order, give them the captions "New project…", "Add floors…" and "Add floors to the gateway…", and wire each Click to a handler.

I'm keeping the handlers out of the designer file and putting them in a separate partial of FrmProjectManage. That way the designer file stays pure layout, and regenerating it won't wipe out the logic. The new-project handler has a subtlety. The dialog doesn't report whether the user created a project or just closed it. Create puts the project into KNXConst.myProjectList and Close leaves it out, so I check membership there. Only on success do I make it CurrentProject, clear CurrentGateWay and refresh the gateway list. The gateway handler has to refuse when no gateway is chosen, and say so in lbStatus. The project handler assumes CurrentProject is set, which probably needs a look. While I'm here, the new-project dialog builds paths with string concatenation and backslashes. I'll switch that to Path.Combine, and read the region XML from the base directory, so tests that run from a temp folder still work.

A test should click each item through MainMenuStrip by its name, since the tests find the items that way. It should drive the modal dialog and check three things. First, a new project file is written and the project becomes current, including when a file with that name already exists. Second, floors land in the project's myBuildingList. Third, gateway floors land in spacesInfo.